The host's click helpers carry two separate copies of the same "move the mouse here, hold the left button for one frame, release it" sequence: one for uGUI buttons and toggles, one for OnGUI buttons. The OnGUI lookup also scans the drawn list twice. I want both click paths to share one press behaviour so they can't drift apart, with clicks behaving exactly as they do now.

Today the Selectable path sets Input.mousePosition to At(s), sets mouse button 0 down, calls Engine.Step, and releases the button. It then invokes onClick for a Button or flips isOn for a Toggle and steps again. ClickGui does the same four press steps inline. First it runs GUI.drawn.Any and then GUI.drawn.First with the same predicate, and it aims at the rect centre with y flipped through Screen.height minus rect.center.y, since OnGUI rects count from the top. I'll pull the press into one small static helper that takes a screen point. That is the common piece, and the callers differ only in how they get the point. Having ClickGui reuse the Selectable path wouldn't work, because that path also fires onClick or toggles. In ClickGui I'll use a single FindIndex with an early return of false when it finds nothing.

Behaviour has to stay the same. A missing name still returns false before the mouse moves. The y flip stays. The button is still down for exactly one Engine.Step and up again afterwards. A test should pin down several things: clicking an OnGUI button puts the mouse at the flipped centre and returns true; an unknown name returns false and leaves mousePosition untouched; and a Button's onClick fires once after the press frame.